Only one vehicle can be built today. The prefab list registers a single car, so a player can drive nothing but the car. The rest of the game refers to vehicles by 1-based number: car 1, soldier 2, boat 3, jet 4. Choosing any number other than 1 points at an entry that does not exist. The list needs to cover all four types, in that numbering order. Each type also needs sensible level and rank requirements, so that the boat and the jet unlock later rather than being open from the start.

Right now `Cars` is a one-element array built from `Car("Car", 1)`. `ReqLevelCars` and `ReqRankCars` are zero-filled arrays of the same length. Anything that indexes `Cars` by vehicle number minus one only works for the car. The requirement arrays say nothing beyond "no requirement". The `Car` builder itself lives inside this class. It builds the body, rigidbody, box collider, centre of mass, four wheels with `SuperWheel`/`WheelCollider`, entry and net spheres, health bar, `mgCar` with its `typeNum`, sound, network and camera components.

I'll move the `Car` builder into its own partial file next to a `Vehicles()` helper. That helper returns the car, boat and jet, built with `Car` using type numbers 1, 3 and 4. A separate `Soldier()` builds type 2, which is not a wheeled vehicle, so it gets its own builder instead of extra flags on `Car`. Here I only assemble `Cars` in numbering order: vehicles[0], the soldier, vehicles[1], vehicles[2]. I'll add a comment stating the 1-based mapping, because the array index and the type number differ by one and the soldier sits between car and boat. For now the boat and jet reuse the wheeled car body. That is enough to register them and will probably need its own shapes later. The soldier builder is currently a bare rigidbody and still needs filling in.

The requirement arrays become explicit: levels 0, 0, 1, 3 and ranks 0, 0, 0, 10. Their length must stay equal to `Cars.Length`. Hand-written literals can drift from it, so a test should check that all three arrays have four entries. It should also check that `Cars[i]`'s `mgCar.typeNum` equals i+1 for the three wheeled vehicles, and that entry 1 is the soldier. Code that reads `ReqLevelCars`/`ReqRankCars` or loops over `Cars` still needs a look, to confirm it handles an entry without `mgCar`.